Parameter and local names in the data type model code say nothing, for example `str1`, `b1` and `num`. Readers cannot tell what a value means without tracing it through. The code should carry descriptive names so that it can be read and maintained, with no change in behaviour.

In the implementation's `eIsSet` override, the branch for the element name computes a local int called `num`. It is 1 when the name counts as set and 0 otherwise, and the method returns `num != 0`. The logic is fine. The name just hides that the int is a set/unset flag. I'm renaming it to `isSet` and keeping it an int, with the same three branches: the null default, the `ELEMENT_NAME_EDEFAULT.Equals` check, and the fallback. That keeps the edit purely a rename. Turning it into a bool would be tidier, but it goes beyond what this cleanup is meant to do.

On the interface side, `hlpRenameElement(string str1, string str2, bool b1, bool b2)` gets meaningful parameter names. They are `elementName`, `newElementName`, `isOldNameUnique` and `renameEvenIfOldNameNotUnique`. Implementers should probably use the same names, and that still needs checking across the project. No test should change behaviour. The existing tests for `eIsSet` with null, empty-string and non-empty names should still pass.